When a flower's target piece awakens mid-flight and no other regular piece is free, the flower keeps going, and it can even be sent back at the awakened piece. It should hide and stop instead, leaving that piece's nextType at NONE.

GetRandomItems counts a piece as free when it is REGULAR and its nextType is NONE. It does not look at awaken, so an awakened piece still counts as free. When Flower asks for a new target, it probably gets the piece that just awakened. There is a second fault in Flower: it assigns item only inside the loop over the result. If the list comes back empty, item still holds the old target, so the "item == null" branch that hides the effect never runs. I could have Flower reject awakened pieces itself, but GetRandomItems is where "free" is defined, and other callers probably want the same rule. So I add the awaken check there and reset item to null in Flower before the loop.

For the test, I fill the board with VERTICAL_STRIPED pieces except for one regular target. I start a flower from square 3 3, check that the target's nextType is set, then awaken the target and run frames. The test should check that the SpriteRenderer is disabled and that the target's nextType is back to NONE. To reach the flower from the test, Program.animation has to hold it, and the test destroys it afterwards so it cannot leak into later tests.